The UI test suite does not cover the vehicle movement screens. Nothing checks that the Car moving page refuses to add a row while the car, the employee or either area is missing, or that it saves once everything is filled in. Nothing checks that the Fuel page rejects an unknown car number, looks up a known car's last counter and saves a fill-up. A regression in these flows, whether in validation messages, search lookups or saving, would go unnoticed. I want tests that drive both pages the way a user does and pin these behaviours down.

The test class already drives pages through helpers. `Open` navigates to a page by menu path, and `Type` enters text and moves focus to a named field. `Click` presses a named button, `Text` reads a field, and `Part` finds a named control. Message boxes are read by pulling the single `MessageBoxPopUp` from `User.OpenChildWindows()`. Two pieces are missing for the movement pages. The first is a way to pick a row in the search popup that opens when an employee or area number is entered. The second is a way to read a message and then dismiss it, since these flows raise several messages in a row and a box left open would break the next `Single()` lookup.

For the search popup I add a small `Choose` helper. It finds the `SearchLargeData` hosted in a `ChildWindow1`'s `rootGrid`, sets `SelectedIndex` on its `dataGrid1` and clicks `OKButton`. This mirrors what a user does and reuses `Click` and `Part`. For messages I add a `Message` helper. It closes the box, waits with `UiThread.RunUntilIdle` for up to 30 seconds so any follow-up work settles, and returns the text. Checking that the wait succeeds matters because a timeout would otherwise let the test read stale state. The existing tests read `.Message` and leave the box open. That is fine when there is only one box, but not here.

The car movement test first presses add on an empty page and expects the "car not found" text. It then fills the car number 1200 and employee 7, chooses the first row and checks that the name "سامي" appears. After that it sets the date, the two counters and the go and back times, sets the destination area 2, chooses the second row and expects "جدة". Adding without the from-area should give the "from area not entered" message. Once the from-area is chosen, the save should report "OK" and clear `txtMovCarInfoNum`. The expected strings have to be copied exactly, including their leading and trailing spaces and parentheses, because the page shows them verbatim.

The fuel test enters an unknown car, 5500, and expects the "car number not found" message. It then enters 1200 and checks that `txtMovFuelPrevCounter` shows 15000, the car's stored last counter. Finally it fills in the counter, the volume and the date and saves with "OK" as the result.

These assertions depend on seed data: car 1200, employee 7, areas 1 and 2 with those names in that row order, and a last counter of 15000 for car 1200. I probably need to confirm that the test database provides this, and that the search grid orders rows the way the indices assume. The field names are taken from the pages' XAML names. Each needs a quick check, and so do the menu captions "Vehicle movement", "Car moving" and "Fuel", because a mismatch would make the tests fail for the wrong reason.